In the double-function wrapper, the native block that is destroyed with `lro` and invoked with `tns` is cast to an opaque `std.NativeBlock64N34` name that says nothing about what it holds. Interop casts should name the real native type, so it is clear what these calls operate on.

Today the wrapper holds a `std.NativeBuffer*`. In `DeleteImpl` it casts that pointer to `std.NativeBlock64N34*` for `Module1.lro`, then frees 64 bytes. The invoke path also casts to `std.NativeBlock64N34*` when passing the converted double to `Module1.tns`. The sibling types in this codebase are moving from size-based block names to names that describe the payload: `AnnotationHandleSlot`, `NativeColorMap`, `StatusCallbackHandleSlot`, `AcquisitionStateHolder` and others. This block is a native function object that takes a double, so I'm renaming it to `std.DoubleFunction` and using that name at both cast sites.

Behaviour should not change. The pointer values, the 64-byte delete size and the call order all stay as they are. Only the declared type name changes. The `lro` and `tns` signatures in Module1 probably need the same parameter rename, and the struct declaration must keep its 64-byte size so that the delete stays correct. Any other users of `NativeBlock64N34` still need a look. Tests should confirm that setting a value still reaches the native function and that disposal does not double-free.